Hour tables for beam separation and crystals, both the current hours and the hour history, are clamped wrongly before they are sent to the device. An entry above 6553.5 should go out as 6553.5, because the device stores hours in tenths in one word. Today only values above 65535 are capped. Entries from 6553.6 up to 65535 are sent unchanged and overflow the word, so the device gets wrong hours.

In the four send loops, each cell is parsed with Double.TryParse into row_val. The loops cover the beam separation Hrs_table, its Hrs_Hist_Table, and the crystal Hrs_Table and Hrs_Hist_Table, where the crystal tables are indexed by i and j. The code then tests (row_val / 10) > 6553.5 and on a match sets row_val = 6553.5. The test divides by ten but the limit and the stored value do not, so the check is off by a factor of ten. The existing comment even records it: 70000 goes out as 6553.5 but 7000 goes out as 7000. A value like 7000 hours is 70000 tenths, which does not fit in a 16-bit word. The intent is clearly a cap of 6553.5 hours, or 65535 tenths.

I'll make the test compare row_val itself with 6553.5 in all four places and keep the stored cap as it is. That is more direct than changing the bound to 65535, which would be the wrong unit. I'll also rewrite the comment so it states the rule rather than the bug. The negative-to-zero handling stays as it is, and so does the crystal row/column index swap. Exactly 6553.5 still passes unchanged, so the cap is inclusive. A test should send a value between 6553.5 and 65535 from each table, for example 7000, and check that the device word reads 65535. It should also check that 6553.5 and a normal value round-trip exactly.